The file-association helper has bugs. After associating or unassociating, its State property does not change to match, so the UI shows a stale status. Unassociating with no saved previous value leaves our ProgID registered as the default handler. Registry keys opened for checks are never closed. Association state should stay accurate, and keys should not leak.

Right now the associate routine writes HINAMEDIA as the default value of the extension key but never updates State. The unassociate routine restores PREVHINAMEDIA only when a previous value exists and also leaves State alone. So the reported state goes stale until the object re-reads the registry. Worse, when there is no previous value, the default value still points at our ProgID, so the extension stays associated in practice.

I'll set State to Associated right after the default value is written. On unassociate, with no previous value, I'll delete the default value, passing false so a missing value doesn't throw. Then I'll set NotAssociated.

There are two key leaks. The existence check compares OpenSubKey against null and never closes the key it opens. In the state-detection branch the key hpl is not closed when State becomes Associated. I'll close both.

A test should associate, then unassociate, on an extension with no prior handler. It should check that the default value is gone and that State comes back correct after each step.